The run screen draws the deck's racks as seen from the front, plus a strip that covers the deck's edge beneath them. The base deck form has nowhere to hold these panels, so that code cannot build against it. The form needs public slots for the front-view racks and the cover strip.

BaseDeckForm already exposes public panel fields for the top view: pnl_TopviewToolRack, the TopViewTools array and TopViewRack(22). It has nothing for a front view, yet the run screen draws racks from the front and a strip over the deck edge. The direct fix is to add matching fields. These are FrontViewRacks, sized 22 like TopViewRack, and a single coverstrip of type pnl_SimplePanel. Using the same array bound keeps rack indices in line between the two views. Other approaches, such as building the panels privately inside the run screen, would break the pattern the form already sets for shared deck visuals.

Other files change in step. pnl_SimplePanel gains TransPortion, the tube button gains UserTransparency, and eFont gains a font-by-enum overload. These are probably what the drawing code relies on. A test should confirm that drawing the run screen fills these fields without index errors at the upper bound. The code that allocates and places them still needs a look.